Moving an employee to a new wage-code period currently rewrites their wage codes across every period and fails when the mapping has no gross-wage code. Applying one insurance mapping should change only that insurance in the new period. A new period should start with the current period's mappings and close the current one at the end of the month before it begins. If either step fails, the new period is undone. Separately, the FAK employee import should match columns by name and accept a missing column, including KeyMitarbeiter, instead of throwing. A FAKKanton column should fill the canton.

Today the FAK reader builds a name-to-value dictionary for each row by zipping the row values with the column names. It then calls a 19-argument MitarbeiterFak constructor, with one cast lookup per property. A missing column comes back as null, which is harmless for the strings but makes the int cast for KeyMitarbeiter throw. Adding a field, such as the canton the query now returns as FAKKanton, means another argument and another lookup. I want each row turned into a name-to-value dictionary through a name-to-index map of the columns, and handed straight to a MitarbeiterFak constructor that reads what it finds. A missing column then leaves its property at its default, and FAKKanton maps onto FAKCanton. This fits the other readers, which are moving from position- and header-index mapping to mapping by column name. The columns variable probably has to become that name-to-index map where it is built, and MitarbeiterFak needs the dictionary constructor. Both still need a look.

The mapping update is the bigger problem. It loads the full employee through _mitarbeiterDao.ByPK and reads the current lohncode history. It removes every gross-wage code in all periods, and again for the date. It adds the mapping's gross-wage code, using the entry date or today, and calls First, which throws when there is none. It then assigns six insurances, with NBU reusing the Kollektivtaggeld value, and sends ReReadMitarbeiter. So a change meant for one new period edits earlier periods as well.

Instead I fetch or create the period for the date with GetOrCreate(uow, null, dateTime, mitarbeiter.KeyMitarbeiter). I then hand the entry to _lohncodeMaHistMappingDao.SaveOrUpdateEntry for that period's key. The entry names one insurance (VersCtrl) with its code and wage code, so it replaces only that insurance's mapping in the new period. I could have kept the employee-object route and narrowed the removals to the new period. But then every caller would still depend on a gross-wage code and on the six-way assignment, and a mapping stored per period is simpler to copy and replace. GetOrCreate's signature has to take the unit of work without the Session cast, and it has to accept a null current history. I need to check both. The existing error handler on this transaction stays.

GetOrCreateLohncodeHistory currently saves the new period and then runs CalculateCalculate in a separate transaction. Now that second transaction copies the current period's mappings into the new one through _lohncodeMaHistMappingDao.Copy. It then loads the previous period in that session and sets its Bis to newLohncodeHist.Von.LastDayOfPrevMonth(). This happens only when a current history exists and its key differs from the new one. A first period has nothing to copy, and a date inside an existing period returns that same period, which must neither copy onto itself nor close itself. The lambda needs an explicit Session parameter for GetObjectByKey.

A failure there still runs RollBackLohncodeHistory. That deletes the new period and clears the previous period's Bis, which is the counterpart of the close I am adding, so I reword its comment to point at GetOrCreateLohncodeHistory. The summary comment should also say that the new period is filled and that it closes the current one.

Tests should cover these cases. A FAK row without KeyMitarbeiter or another column yields defaults instead of throwing, and FAKKanton lands in FAKCanton. Opening a period for a later date copies every mapping and sets the old Bis to the last day of the month before Von. Opening for a date in the current period copies and closes nothing. Saving an entry changes only the named insurance in the new period and leaves earlier periods alone. A throw during the copy removes the new period and reopens the previous one.